The restore menu lists the project's backups, but choosing one of them does nothing. Clicking a backup entry should open that backup in place of the current project, so that users can recover earlier work straight from the menu.

The code-behind for this view already has handlers such as docker_Loaded, and it relies on DataContext being a MainViewModel. The restore menu probably binds its items to a collection of backup strings, but no click handler is wired to it, so picking an entry has no effect. The view model already exposes OpenBackupProject, taking the current ProjectFilePath.Value and a backup. That means the view only needs to route the click. One handler on the parent menu can read e.OriginalSource, and when it is a MenuItem whose DataContext is a string, it passes that string on. I prefer this to one command binding per item because the items are generated.

The pattern checks cover two cases: clicks on the parent header, or on anything that is not a string item, are ignored, and a DataContext that is not a MainViewModel does nothing instead of throwing. The handler still has to be attached as a Click handler on the restore menu in XAML. A test should confirm that choosing an item calls OpenBackupProject with that exact backup and the current project path, and that clicking the header does nothing.